Today, registering the same file a second time for one folder gives it a new underscore-suffixed name (for example "a_.txt") as if it were a different file with a clashing name. A file that is already registered should keep the name it was first given. Only a genuinely different file with the same name should get the underscore suffix, so that the migrated names stay stable and do not pile up duplicates.

Right now the loop appends "_" to fileName for as long as fileNameLookup contains folderPath + "\\" + fileName + extension, and then it calls Add. The loop never checks whether the entry that already holds the key belongs to the same value. So when the same item passes through a second time, it is treated as a collision and ends up as "a_.txt", and a third pass gives "a__.txt". That breaks the idea that one source file maps to one target name. It also probably creates extra lookup entries for a single file.

My fix is to let the loop stop as soon as the entry that holds the key equals value. That way an existing mapping is reused. After the loop, the key is either free or already belongs to value, so I only call Add when the key is missing. Without that guard, Add would throw on the existing key. Equality uses value.Equals, so I still need to check that value's type compares in a sensible way. If it only compares references, two separate but equal instances would still get a new underscore name. A test should register the same value twice and expect the name to stay unchanged. It should also register two different values under "a.txt" and expect "a.txt" and "a_.txt", and then register the first value again and expect "a.txt".